Right now there is no way to put a combat support request to one particular candidate. A fleet leader should be able to ask a chosen supporter directly. That candidate is then marked as asked and gets a decision: accept the support as a trade, or refuse it. The predicted moral outcomes for each choice should be visible. If the candidate's house cannot join the fleet, the request should end as "cannot support" rather than open a decision. The support moral-act factory's call signature has also changed, so the existing callers must be updated to keep compiling and behaving as before.

Today this logic builds a PossibleSupporter for each candidate. It precomputes three lists of moral-act outcomes: one for trading, one for the favour-only accept path, and one for refusing. Later, AcceptToSupport triggers the real moral acts through SupportMoralActFactory.GetMoralActsIfSupport, passing whether the context is a gift. Nothing lets the fleet leader target one supporter with a request and have that supporter weigh it. That is what I need to add.

The factory methods I call have new parameters. GetOutcomesIfSupport no longer takes trade and isAlly. It now takes getFavour and getWarAsWell, so the prediction call has to move to the new names. To keep the current behaviour I map the old false/true onto getFavour: false and getWarAsWell: true. My reading is that isAlly: true corresponded to also including the war-side outcomes, but the factory is where I should confirm that. GetMoralActsIfSupport gains a fourth argument. I pass true so that the acts actually fired on acceptance probably line up with what was predicted for the decision. I should check the factory to be sure true is the right value in both the gift and the trade context.

For the new AskForSupportSpecific I reuse the existing pieces rather than invent a parallel path. The first step is to add the supporter's house to plan.AlreadyAskedList, before anything else. That way a candidate whose house cannot join is still recorded as asked and is not approached again. If plan.Fleet.CanAddAsParticipant rejects the house, I hand off to CannotSupport and return, with no event. Otherwise I open a "Combat.SupportRequestUpdate" event at the fleet's location. It carries the supporter and the asking fleet leader as high-importance related characters and the enemy fleet leader as a parameter. I then close it as a Decision weighted by SupportDecisionWeightsList.

The decision has exactly two choices. Accepting routes to AcceptToSupport with GiveContext.Trade, and refusing routes to RefuseToSupport. Each choice shows the matching predicted list as its MoralActOutcomes. The RefList hands over the asking character, the enemy character, the plan, and the refused moral-act list, so the text and the AI weights can refer to them. A gift option does not belong here: a specific request is a bargain, and the gift context already has its own path. An edge case is the weight list itself. It needs one weight per choice, in the order I add them (accept first, then refuse), so I still need to look at how SupportDecisionWeightsList is defined.

Elsewhere, other callers of the changed factory signatures have to be updated in step, and whatever UI or AI code triggers a targeted request needs to call the new method. The localization keys for the update and the two choices must exist.

A test should pin down the following. Asking a candidate whose house cannot join records the house in AlreadyAskedList, goes through CannotSupport, and opens no decision. Asking an eligible candidate yields a decision with two choices whose moral outcomes equal PredictedMoralActOutcomeListIfTrade and PredictedMoralActOutcomeListIfRefuse. Picking accept leads to AcceptToSupport with the Trade context, and picking refuse leads to RefuseToSupport.